Nothing checks that picking a document function from the main window's menu, such as 现场笔录, opens the document form for the currently selected case with the right template and editor. A test should pin this down so regressions in menu wiring are caught.

The test class already drives the main form: Pick selects a row in Cases by 案件ID, and When<FrmDocuments> performs an action and runs a callback once that form appears. What is missing is a way to reach a menu item by its visible text. Menu items sit inside nested DropDownItems, so I'll write a small recursive search over ToolStripItemCollection that skips non-menu items such as separators, matches on Text, and otherwise descends into the dropdowns. It returns null if nothing matches, and the test would then fail before it can click.

The test selects case 1003, clicks 现场笔录 on main.MainMenuStrip, and inside FrmDocuments records dr案件.案件ID, dr文书模板.文书类名 and the editor's type name, then closes the form so the test does not hang. I compare these as one array so a failure shows all three together. The values I expect are "1003" and "UcJtb001" for both the class name and the editor type, which I infer from how this menu entry is probably wired. I should confirm that before relying on it.